Updating or inserting a DM_PTTT_PhuongPhapVoCam record through the presenter with a connection and transaction still runs outside that transaction. The arguments are accepted but then dropped. So a caller that rolls back still keeps the row, or the write can block against the open transaction. The update and insert should take part in the caller's transaction, and the doc comments should say so.

Right now UpdateDM_PTTT_PhuongPhapVoCam and InsertDM_PTTT_PhuongPhapVoCam in the presenter take an IDbConnection and an IDbTransaction. They ignore both and call DM_PTTT_PhuongPhapVoCamDB.mInstance with null, null. The update summary even admits the call "never joins the caller's transaction." That makes the signature misleading: a caller grouping several writes gets this one committed on its own. The fix is to pass connection and trans straight through to the DB layer. That way the DB methods decide, as they probably already do, whether to open their own connection when given nulls. I'm not adding a separate code path in the presenter for that. Callers that already pass null should still behave as before. That holds only if the DB methods treat null as "open your own", which I still need to confirm in DM_PTTT_PhuongPhapVoCamDB.

DeleteDM_PTTT_PhuongPhapVoCam has no transaction parameters, so it stays as it is. I'll rewrite both summaries so they describe the forwarding. I should look at existing callers that pass a real connection but may have relied on the write being independent. A test should open a transaction, insert and update through the presenter, and roll back. No row should remain. A second test should check that passing nulls still commits.